A LoadOffloadHandler that is reused gives different results than a new one. Suppose it first handles a flight with passengers and standard luggage turned on. If it is then called again for cargo offload after standard luggage has been turned off, it still acts as if cargo should be offloaded before luggage. Each offload call should depend only on the flight it is given. When standard luggage is off, the zero-fuel-mass cut should offload cargo and luggage together and leave standard luggage off. This matters because handlers can be kept and reused across calculations.

The handler keeps TryCargoOffLoadFirst as a private property. Its doc comment says it is instance state that can persist across calls. In the cargo offload path, the flag is acted on when PaxCompartmentList.StandardLuggageEnabled is true and there are passengers. The zero-fuel-mass step reads it through GetScheduledLoad(flightSpec, loadType, TryCargoOffLoadFirst). It clears the flag only when the limit exceedance is larger than the scheduled load. The comment there says the flag then stays cleared for the rest of the handler's life. A first call with luggage and passengers that never exceeds the limit therefore probably leaves the flag set. A later call on a flight whose standard luggage is now off then inherits cargo-first behaviour that its own state does not justify.

The cleanest fix would be to make the flag a per-call local passed down, but several private steps read the property, so that refactor is larger. Instead I'll set TryCargoOffLoadFirst = false at the start of each public offload entry point, once the early-return guards have been passed. The cargo path then recomputes it from the luggage and passenger check. The payload path starts clear before TrySetMaxLoad, TryZeroFuelMassOffloading and TryFuelOffloading. The paths that return early probably never read the flag, so resetting after them is enough. That is worth a quick check.

The comments have to match. The property's summary should say the flag is set afresh by each offload call, so an earlier call leaves no trace. The comment at the clearing point should say the flag stays cleared for the rest of the current call, not for the handler's lifetime.

The test reuses one handler. The first call is on a flight with 2 adult passengers, standard luggage on, 500 lb of cargo, generous mass limits and cargo offload allowed. It should return the same log unchanged. Then standard luggage is turned off and MaxZeroFuelMass is dropped to 100 lb, and the same handler is called again. The test expects an ApplicationException, standard luggage still off, and TotalCargoLuggageWeight equal to 100 lb. That outcome pins down that the second call offloaded cargo and luggage together instead of following a cargo-first order carried over from the first call.